In the creditor drill-down controllers, the local variable names mislead readers. In the purchases-and-budget month handler, `lastDate` holds the first day of the month and `firDate` holds the last day. The creditor lookup result is called `CompanyName` even though it is a `Creditors` object. These names need a comment just to explain them, and they invite someone to swap start and end. The names should say what each value is, and behaviour must stay exactly the same.

Today, when a month column is clicked, the handler builds a "1-Mon-year" string and a "days-Mon-year" string. It parses them with the invariant culture into `lastDate` (the month start) and `firDate` (the month end). It then feeds them, in that order, into the BillsListing report's `DocDate` StartValue and EndValue. A comment above them admits the names are backwards. The `Creditors` lookup by `CompanyCode` is stored in `CompanyName`, which reads like a string and breaks local camelCase naming. Nothing is wrong at runtime. The problem is readability, and a real risk that a later edit "fixes" the order based on the names.

I'll rename them to `startDate`, `endDate` and `creditor` and drop the comment, since it only excused the names. I'm deliberately not swapping the assignments to match the old names. The values are already in the right slots, so only the names change. The month/year arithmetic, `DaysInMonth`, and invariant parsing stay untouched. The purchases-and-payments controller has the identical pattern, including the PayBillsListing branch, so it gets the same renames. While I'm at it, I'll also rename vague names in the sibling controllers: `str1`/`str2`, `vSel`, and the `monthNum`/`selectedvalue` pair. In those I need to keep the year-rollback comparison logically identical after renaming.

I have to confirm `creditor` doesn't shadow another local or field in these methods, and check whether `CompanyName` is referenced further down. A test should click, say, the "Feb" column for a leap year and check that StartValue is the 1st and EndValue is the 29th. It should also check that the creditor filter still uses the row's `CompanyCode`.